Several test classes (FileTests, ToolsTests, StoredPlotTests) each declare their own private copy of a property that returns the program's My.Forms. The Ui test helper module spells out the full Aero.My.MyProject.Forms path instead. This duplication should be removed so every test reaches the program's forms through one shared accessor on the Ui module.

Right now the Ui module reaches the forms directly through Aero.My.MyProject.Forms in DisposeForms and in Program. FileTests, ToolsTests and StoredPlotTests each repeat the same Private Shared ReadOnly Forms property, and only one copy carries the note that these forms belong to the thread that runs them. I'll give Ui a single Friend ReadOnly Forms property that returns Aero.My.MyProject.Forms and put the doc comment on it. Friend rather than Public is probably enough, because the test classes sit in the same assembly as Ui, though that still needs a check.

Inside Ui, DisposeForms and Program will use the new property. The local variable named forms in DisposeForms goes away; keeping it next to a property named Forms would be confusing in case-insensitive VB. Each test class drops its private copy and calls Ui.Forms instead. Behaviour should not change: the same default instances come back. The existing tests passing unchanged is the check that matters.